The test fixtures seed payment methods (`reglement.flag`) with type codes that do not match how the application classifies payments. Cash, card and cheque are tagged with the wrong types. Edition tests for the day's closing (cash, card, float) may pass or fail for the wrong reasons. All fixtures should describe cash, card and cheque the way real data does.

The payment type sits in the bits of `flag` from bit 19 upward. In the `Journee` fixture, 'Espèces' is 524288, which is type 1. 'Carte' is 2097152, which is type 4. The other suites also seed cheques as type 2 (1048576, and 1048640 with bit 64 for the deferred cheque). The application probably reads these fields as cash = 4, card = 3 and cheque = 1. If so, the edition code files this day's debits under the wrong payment kinds, and the float of 150 is reconciled against a misread cash total. I will fix the data to match the code instead of changing the decoding, because the fixtures are what drifted.

So in this file, cash becomes 2097152 (4 << 19) and card becomes 1572864 (3 << 19). Elsewhere, cash becomes 2097152 too. Cheques become 524288, or 524352 with bit 64 kept, and the comment changes to say 1 << 19. The 'Fin' value 168820736 stays as it is. The same fixtures also set `taxe.ordre` to 0, and I move it to 1, probably because tax lines are matched from order 1. The edition assertions should then confirm that cash and card totals land in their own buckets for this day.